When a unit both shields and has a fight-type damage reduction, the fight-type reduction throws away the shield's effect. It recomputes from the raw blow, so a shielded defender can take more damage than it should. The reduction should apply to the damage left after the shield, static and attribute adjustments.

Today, when decreaseFightTypeDamage is above zero, the code caps it at 10000 and sets totalDamage from baseDamage scaled by that fraction. That overwrites everything computed into totalDamage earlier: shield absorption, static damage and attribute modifiers are all lost. The existing comment says this outright. The fix is to scale totalDamage itself, so this step stacks on the earlier ones instead of replacing them. Keeping the (int) cast keeps the truncation behaviour unchanged. The 10000 cap still bounds the reduction at full, so totalDamage can reach zero but not go negative from this step. I will update the comment to match.

A test should pin the order of operations. A fight-type-1 attacker hits for 198 into a defender that shields for 20 and halves fight-type-1 blows. The expected hit is 89: the shield takes the blow to 178, and halving gives 89. The old code would have given 99 by halving the raw 198.